At the end of a pixel-assignment method, the code computes the previous frame number, looks up the grid index for the data index on that frame, and converts it to a pixel position. None of these values is ever used. This dead code and similar leftover redundancy across the project (unused locals, needless casts) should be cleaned up without changing behaviour.

The method ends with three locals: prevFrameNum, which wraps to the last frame when CurrentFrameNum is 0; prevTrackedEditIndex, from PixelAssignmentHandler.GetGridIndexForDataIndex; and prevTrackedPixelPos, from CanvasPanel.GetPixelPosForGridIndex. After that the method simply closes. Nothing reads them, so they look like leftovers from an unfinished feature that would track the previous frame's pixel. I am deleting them rather than finishing that feature, because nothing asks for it. The only risk is a side effect in either lookup. I still need to check that GetGridIndexForDataIndex and GetPixelPosForGridIndex are pure queries, and whether either can throw on an unassigned data index.

The same sweep covers related redundancy in other files. One is an unused selectionIndex local. Others are float casts made redundant by implicit conversion to float, plus declarations that can be merged with their initialisation. Results stay the same, so tests should confirm that assignment and paging behave exactly as before.